In the workflow data-access code, many update methods build their positional parameter array in a local called `when`, and one delete path holds its `WorkflowEnactmentRuleService` in a local called `sds`. Neither name says what the variable holds. `when` reads like a condition even though it also carries the SET values. These methods depend on parameter order, so misleading names make them harder to review safely. I want these locals to have descriptive names that match what they contain. Behaviour, SQL text and parameter order must stay exactly as they are.

Every update method in this class follows the same pattern. It writes a SQL string with positional `?` placeholders, for example "set State = ? where Id = ?" or "set FormData = ? where Id = ?". It then builds an `IDbDataParameter[]` from `DbUtils.Make...InParam` calls and passes that array to `RunCommand`. The array is named `when` in the initiator update, the operation-time/type update, both State updates, both InstanceData updates, both FormData updates and the work item Status update. In the process-instance delete routine, the `WorkflowEnactmentRuleService` that calls `DropServiceData` on each row's Guid is named `sds`.

The problem is readability, not behaviour. `when` suggests the array is only the WHERE clause. In fact its first element fills the SET placeholder and only the last fills `Id`. The existing comments warn that swapping positions would write the wrong value to the wrong column. A name that hints at "WHERE only" invites exactly that confusion. `sds` is an opaque abbreviation. I can't tell what it was meant to stand for, and it doesn't relate to the service type.

I'll rename the arrays to `prams`, meaning the parameter array. That is neutral about SET versus WHERE, and I'll use it the same way in every method so the pattern reads alike throughout the class. The service local becomes `enactRule`, after `WorkflowEnactmentRuleService`. I considered restructuring more broadly, for example a helper that takes the column value and id and builds the two-element array. The time update also has OperationTime and OperationType, so the shapes differ, and a helper would touch the ordering logic the comments guard. A pure rename keeps the risk near zero.

Every use has to move with each declaration. In each method the array is referenced only once more, in the `RunCommand` call. Some of those calls are written `this.RunCommand` and some plain `RunCommand`, and I'll leave those forms alone. `sds` is used inside the loop over `dt.Rows`. Each local is method-scoped, so renames cannot collide across methods. I still need to check that no method already declares a `prams` or `enactRule` local. I also need to check that `prams` doesn't shadow a field of that name, since the unqualified `RunCommand(sql, prams)` call would otherwise silently bind to the local anyway. The comment above the first array talks about positional values and doesn't mention the variable name, so it stays accurate.

The element order inside each initializer must not change. For the initiator update it is `InitiatorEmId` then `Id`. For the time update it is `OperationTime`, `OperationType`, `Id`. Everywhere else it is the value column, then `Id`. I'll also keep the odd indentation of the initializers as it is, so the change stays a pure rename and nothing else moves.

No behaviour changes, so the existing tests should simply keep passing. If there is coverage of these data methods, a useful test sets an activity's State, a process's FormData, or a work item's Status, then reads the row back. It checks that the target column holds the new value and that only the row with the given Id changed. That pins down the parameter ordering the comments care about. For the delete path, a test should confirm `DropServiceData` still runs for every business-data row found before the process row is removed.